The orbit in/out settings form for screen 2 no longer matches the project's `Numerador.TypeInout` enum. It still switches on the old member names `LEFT_RIGHT`, `LEFT` and `RIGHT`, so it breaks the build. The form should again check the radio button that matches the layer's stored `TipoInOut` value.

Right now the switch on the selected layer's `LayerOrbita.TipoInOut` uses `LEFT_RIGHT`, `LEFT` and `RIGHT`. The other forms are being moved to the enum's `Normal`, `dentro` and `fuera` members, so these old names no longer resolve. I map `LEFT_RIGHT` to `Normal`, which checks `rb3DNormal2`. `LEFT` maps to `dentro` and `RIGHT` maps to `fuera`, and both of those still check `rb3DX2`, as the old cases did. Any value not listed still leaves the buttons alone.

The bare `Numerador` reference could probably clash with a same-named type from one of the other imported namespaces, such as `PANTA_LAYER`. I could fully qualify every case as `LAYERDATOS.Numerador`, the way some sibling forms do. Instead I add a using alias, which keeps the case labels short and matches another form taking the same approach. Whether `PANTA_LAYER` really defines a conflicting `Numerador` still needs a look.

A test should set each of the three `TipoInOut` values and confirm which radio button ends up checked.